When an inventory transfer is built from a transfer request whose storage unit is already on an open SU pick list (type -5), choosing Yes at the "SU Pick List exists" question loads no storage units. The unit on that pick list should be loaded into the document so the user can continue working with it.

When the document is direct, the code calls LoadSUsToDelivery with pick list type -5 and passes value.Header.GetValue<int>("DocEntry"), the DocEntry in the built document's header. The pick list, though, is keyed to the request. In the test setup, @CT_WMS_OIRG has U_TrgDocEnt equal to the request's DocEntry with U_TrgDocType -5. So the lookup probably finds nothing, because the header DocEntry likely differs from the request's entry or is not set at all for a document being created. The request's entry is already available in this method as docEntry, so I'll pass that instead and fix the comment to match. That seems better than rewriting the header DocEntry, which other code may rely on.

The Cancel path should still return NoContent and load nothing. I'll extend the test: create and save a storage unit holding the item, link it through @CT_WMS_IRG1 to the pick list, call again with ignoreQuestion=true, and assert that the single LicensePlates entry has that SUCode.